The PDF editing code in the Bridge.Files namespace has comments that say "spec 50", including the Documents section header and the note on turning vector marks into page content. These references should be dropped so the comments stand on their own, with no behavior change.

The file opens with a section banner, "Documents (spec 50)", and then explains the three-stage PdfSharp pipeline. Inside PdfEdit, a comment says vector marks (sign, cover, shapes, text) become real page content, and it also cites "spec 50". A reader can't act on that citation, and the surrounding comments already explain the behavior. So I'll remove the reference in both places and keep the rest of each comment as it is. For the banner, I'll pad the rule characters so it keeps its visual width once the parenthetical is gone.

This touches only comments. The page-index bounds check, the NeedAppearances flag and the grouping by page all stay exactly as they are. I'm changing no other code file, though it's probably worth searching the rest of the project for similar "spec 50" mentions. There's no runtime effect, so a compile and the existing tests are enough.